The structural equality method on NonEmptySignPostTree is hard to read. Its local variables, nELeaf and nENode, echo the case type names. They do not show that they hold the current instance, as opposed to the other tree. Renaming them makes the comparison clearer to follow. The equality behaviour must stay exactly the same.

The Equals overload that takes a comparer first checks that obj is a NonEmptySignPostTree. If this is an NELeaf, it compares its item with the other leaf's item through GenericEqualityWithComparerIntrinsic. Otherwise it requires other to be an NENode, casts this to NENode, and compares item1 and item3 recursively and item2 with the comparer. The locals for the other side are already called otherLeaf and otherNode. The locals for the current instance are called nELeaf and nENode, so the pairing between the two sides is not obvious at a glance.

I'm renaming them to thisLeaf and thisNode to mirror otherLeaf and otherNode. Each compared pair then reads as this-versus-other. This is a pure rename inside one method, so no callers or other files need updating. The order of checks, the cast and the short-circuiting of the conditions stay as they are. Existing equality tests should pass without change. A useful check is that leaf-versus-node and node-versus-leaf still return false, and that equal nested trees still compare equal.